When dock provisioning fails in the 115 flow, the error is shown and the history provisioning state is restored, but the dock is still treated as provisioning. That leaves it stuck and blocks a retry. The failure path should end provisioning as the other flow already does.

At the first failure branch, the handler posts the "Provisioning failed" error text in a separate task. It then sends "RestoreHistoryProvisionState" on PROVISIONING_STATUS_TOKEN and returns, but it never clears the in-progress provisioning state. The second failure branch, further down, calls CancelDockProvisioningWithOutCommand before sending the restore message, and its comment says the flag is cleared first. The first branch misses that step, so the UI restores but the helper probably still thinks a provisioning job is running. I'll add the same CancelDockProvisioningWithOutCommand call just before the restore message, so both paths behave alike and listeners see cleared state when the restore arrives. I'll also reword the comment in the second branch to point at the 115 flow as the matching pattern.

I'm not sending a real cancel command. The device has already reported failure, so the "WithOutCommand" variant fits. One gap remains: the error text can still arrive after both the clear and the restore. A test should fail the 115 provisioning and check three things. The provisioning flag is cleared, the restore message follows the clear, and a new provisioning attempt is accepted.